On the opportunity edit screen, tapping the associated-user field does nothing, so the user can't be changed. Opening an existing opportunity also doesn't select its current step tab. Picking a user should update the field, and the opened opportunity should show its step.

Today the page model keeps a `user` field and a `UserName` property, but nothing lets the person pick a user. I'll add a command that opens the existing search-user popup through `ToastService.ShowSearchUser()`. When it returns a user, I set `user` and `UserName` from it. When it returns null because the popup was dismissed, I leave both untouched, so an earlier choice is not wiped. A test should cover both outcomes.

In `Init`, an incoming `Opportunity` copies `Subject`, `Amount` and `Content` but never sets `SelectedIndex`. I'll find the tab whose `OpportunityStepId` matches the opportunity's step. `FindIndex` returns -1 when there is no match, for example a missing step or a step with no tab, so I clamp the result to 0 with `Math.Max`. I still need to check that `Tabs` is filled before this point in `Init`. A test should open an opportunity on a non-first step and assert that its tab index is selected.